When a compound has no known neutral mass, candidate masses come back empty for negative-mode adducts such as [M-H]-. A feature at m/z 179.0561 should yield a candidate near 180.0634. Negative-ion data can't currently be searched this way.

Today, when a compound has no neutral mass, the search takes the first adducted feature and keeps only adducts whose Charge equals feature.Charge. Each kept adduct then turns the feature's AdductedMz into a candidate neutral mass. The feature's charge is probably stored unsigned, while a negative adduct like [M-H]- carries Charge -1. So the equality never holds in negative mode, and the lazy sequence is empty. I'll compare Math.Abs(a.Charge) against feature.Charge, which needs System imported.

I'm keeping the comparison on the adduct side instead of giving features a signed charge. Changing what Feature.Charge means would ripple into other callers, and that still needs a look. This way the m/z arithmetic stays with the adduct's NeutralMass. The behaviour stays the same when there is no match or no feature: the result is empty, and First still throws.

A test should search a feature at m/z 179.0561 with only [M-H]- (Charge -1, AdductMass -1.007276). It should get a single mass of about 180.0634 to four places. The existing positive-mode expectations should stay unchanged.